The MatrixSolver has no way to be given the right-hand side of the system it is meant to solve. It always works against an all-zero vector, so the solution it produces is meaningless. The solver should accept the system's right-hand side from the caller and solve against it. It should also have a test that checks a real solution, both with and without its factor option.

Right now the MatrixSolver constructor takes only the matrix and the factor flag. It builds lu and x, then sets b to a fresh DoubleVector of nCols entries. After that it runs LUDecomp and Prepare, and solves when factor is set. No caller can fill b, so every solve runs against zeros. I will pass the right-hand side into the constructor and use it as b directly. I won't add a setter after construction, because when factor is true the solve already happens inside the constructor. The vector has to be there before that point.

The existing non-square assertion in the foundation tests calls the old constructor, so it needs the new argument too. A DoubleVector of size 2 is enough there. I'll add a theory for factor true and false using the system {{0,1},{2,1}} with right-hand side (1, 4). Its first row has a zero pivot, which forces a swap. The expected x is (1.5, 1) to nine places. x is private, so the test reads it by reflection. Whether the false path fills x the same way in Prepare still needs a look.